The vendor bank-data warning test in the BankOut suite relies on a seeded vendor "VB" (via Bank.Vendor). It opens that record and clears field 119 before saving. The test should create the vendor itself through form 134, so it does not depend on pre-existing data and matches how a user actually works.

Right now the test seeds vendor "VB" with "KAS_KTO" through Bank.Vendor. It then opens form 134 on that record and checks that BOY_03 shows "KAS_KTO" and BOY_04 shows "Deles". After that it blanks item 119, answers 2 and clicks 1 to get the missing-bank-data message. That only covers updating an existing vendor, and it leans on seeding whose exact effect on item 119 I would still need to check.

I'll build the vendor in the form instead. I open 134, select S in item 40, set code VB in 5 and name Vendor in 7, and pick KAS_KTO in BOY_03. Then I answer 2 and click 1. The assertions stay the same: "Leverandør mangler følgende data:" and "RegNr". I'm dropping the combobox display checks, including the "Deles" default on BOY_04, because this test is about the warning. If "VB" already exists, adding it again could fail. The test should close 134 first, as it already does, and probably needs a clean vendor table.